The cheat controls no longer compile against the current shared code. The grid's empty-or-type check now requires the size of the area being tested, and the asset bundle unloader's flag has been renamed. The cheat menu still calls both the old way. It also pulls in namespaces that it no longer uses, such as tweening, analytics, Facebook and Fyber, along with a logger alias. The cheat menu needs to build and behave as before, filling roads and clearing the download cache, so that debug builds keep working.

The road-filling cheat walks the populated building area in two passes, one by row and one by column. For each cell it asks the grid's IsGridPositionEmptyOrObjectType whether the cell is empty or already holds a RoadController. If so it lays a road, and if not it breaks out of the inner loop. That check now takes a size as well as a position. Roads take up a single cell, so I pass Vector2.one in both passes. That keeps the old meaning: exactly that one cell is tested. Any bigger size would reach into neighbouring cells and could stop a row too early. OnClearDownloadCache calls AssetBundleController.Instance.UnloadAll with the named argument unloadFromMemory. The parameter is now called unloadAllLoadedObjects, so I rename the argument and leave the value as true. The intent stays the same: drop the loaded objects before Caching.CleanCache runs.

I am also removing the using lines for DG.Tweening, UnityEngine.Analytics, Facebook.Unity and FyberPlugin, plus the NanoLog alias. I expect nothing in this class still relies on them, but a compile is what will confirm it. The namespaces and the Logger alias may have moved or been dropped elsewhere. There is little here to unit test. The main checks are that the project builds and that, in a debug build, the road cheat still fills single cells and stops at occupied ones. Clearing the cache should still unload bundles first.